The test helpers that write silent MP3 frames and that pick a fresh file path in the test directory are private to one test class. New tests for the windows opened from the main window need the same helpers, so they should be usable from the other test classes in the project and not copied.

Mp3 appends silent MPEG-1 Layer III frames to a file, 24 ms each, opening it with FileMode.Append and FileShare.ReadWrite. NewFile builds a random .mp3 name inside the directory that TestEnv.Init returns. Both are declared static with no access modifier, so they are private to their class. A new FormsTests class drives frmMain and its dialogs under Xvfb and probably needs small playable files too. Copying the frame-writing code would give two versions of the frame layout to keep in step, so I would rather share the existing helpers.

Making them internal static is the smallest step that works. The test assembly is the only caller, so public is not needed, and a separate utility class would be churn for two short methods. Their bodies and behaviour stay the same. Nothing else in this file changes. The existing tests still cover the helpers as they use them, and the new form tests are where they get used from outside.